The credits store view in LinkPix fetches the localisation service into a local called `locSer`, in both `UpdateIAPText` and `UpdateBankText`. The abbreviation is cryptic and out of step with the clearer local names wanted across the codebase. Locals holding a service should have descriptive, full names so the code reads consistently and is easier to maintain. Behaviour must not change.

`UpdateIAPText` gets the `LocalisationService` from `GlobalDirector` and keeps it in `locSer`. When the product list is non-null and non-empty, it formats three purchase button labels using the "BuyCreditsButton" text, each with a credit amount and that product's localised price. `UpdateBankText` does the same lookup and formats "NumCreditsDisplay" with the balance. The only problem is the name `locSer`. The same cleanup is happening in sibling classes: the hints view's `service`, and `scene` and `popup` locals elsewhere, become `localisationService`, `sceneService` and `popupService`. So I'll rename it to `localisationService` to match.

I'm keeping the local variable and not turning the service into a cached field. A field would change when the lookup happens, and this is meant to be a pure rename. It's local to each method, so nothing outside this file is affected and no callers need updating. Behaviour stays identical. The existing guard still checks for null and a count above zero, and then indexes products 0 to 2. I'm not touching that here. Nothing new needs testing. A compile check plus a glance at the credits store labels and balance text should confirm the strings are unchanged.